The deadlock excerpt taken from InnoDB status output comes back almost empty. It holds little more than the "LATEST DETECTED DEADLOCK" header and part of its dashed underline, not the transactions involved. The whole deadlock section should be captured so users can see what deadlocked.

Today, once the "LATEST DETECTED DEADLOCK" header is found, I search for the first run of eight dashes starting 30 characters past the start of the header. In InnoDB status output the header is followed on the next line by its own underline of dashes. An offset of 30 probably still lands inside that underline, so `end` matches almost at once and `section` is cut to the header plus some dashes. The fixed offset is the cause. Making 30 a bigger guess would only be another guess. So I skip to the end of the line after the header, which is the underline, and start the dash search there. Searching for '\n' works with both LF and CRLF output.

There are edge cases. If the header has no newline, or no second line follows it, I fall back to the old start + 30. I clamp that to `status.Length`, because IndexOf can throw when its start index is past the end of the string. If no dashes follow, the 3000-character cap still applies, as before. Tests should check three things. A realistic status with an underlined header should return the full deadlock body up to the next section divider. A status that ends just after the header should not throw. A status with no closing divider should fall back to the capped length.